Some fixed UI strings on the game-over screen are written as interpolated strings even though they contain no placeholders. The "To play again, press SPACE" label is one. This is misleading to read and inconsistent with the neighbouring labels. These strings should be plain literals, with identical on-screen text.

On the end screen, scoreText and highscoreText interpolate score and highscore, so they need the $ prefix. playAgainText also carries a $ but has no braces in it. It behaves the same as a plain literal, but it suggests a value is inserted where none is, and thankYouText and closeGameText next to it are already plain. The help screen has the same pattern in its fixed instructions, so I'm cleaning that up together with this one.

The fix is just dropping the $. The text contains no braces, so nothing needs escaping and the rendered string stays character-for-character the same. I'm not touching scoreText or highscoreText, because they really do interpolate. No behaviour changes, so a test only needs to check that playAgainText still reads "To play again, press SPACE".